The assign galnera builds the list of variable classes that may be read for a number from the project's own variable classes (the Sio_ and TP_ members). But the assign galnera sorts its left-hand variables by its own type names: boolean, integer, real, untyped, and so on. Its read lists, type checks and right-hand lists therefore offer or accept the wrong classes, and an untyped left side gets no sensible list at all. The galnera should use its own type vocabulary throughout, so each left-hand type offers the right readable classes. The alarm class picker in the shell must still show only the project's classes.

Today the switch over assignMappingEntity.LeftVariableMappingEntity.VariableClassType branches on Sio_FLAG, TP_INT, TP_DECIMAL and TP_IN. Each branch clears AssignMappingEntity.VariableClassTypesReadForNumber and refills it with project classes: Sio_FLAG alone; TP_INT with Sio_TIMER and Sio_COUNTER; TP_DECIMAL alone; TP_IN with TP_TIME_DATE. The default branch also clears the list. These are some of the seventeen project variable classes, not the types the assign galnera reasons about. So a left side the galnera treats as boolean or real never matches the intended branch, and the read list comes out wrong.

The cause is that ClassType only knows the project classes plus MassVariable. My approach is to give the enum the galnera's own classes, placed after MassVariable so that the existing values keep their numbers. I then switch this file, the run-mode type check and the edit-mode right-hand list over to those names. The read lists become: Boolean with Expression; Integer with TimerVariable and Counter; Real with NumberExpression; and None with Object, Complex, Any and DateTime. I considered a translation table from project classes to galnera types, but the mapping entities already carry a ClassType. Adding members keeps every signature as it is and avoids a second lookup that could drift out of step.

Some of the checks elsewhere spell the same type two ways, for example REAL beside Real and STRING beside String. I make those aliases with the same value. That lets a comparison like rightVariableClass == ClassType.REAL still work. The catch is that a switch cannot hold both spellings as separate cases, so this switch and the others use only one spelling per value. Enum.GetValues also returns aliased values more than once, which matters for anything that lists the enum.

Listing the enum is the real knock-on effect. The shell feeds Enum.GetValues(typeof(ClassType)) straight into cmbAlarmClassType. It has to be cut off at MassVariable, or the alarm picker would suddenly offer galnera-only types. That filter depends on the new members always coming after MassVariable, and I note this in the enum's summary comment. In the common variable-mapping control, the selection handler starts from default(ClassType). That is the zero-valued member, probably one of the project classes, and not the untyped case. It should start from ClassType.None so an unselected type reaches the None branch here. Other places that use default(ClassType) or list the enum probably need a look too.

Edge cases matter here. The read list is cleared and refilled on every call, so moving from one left type to another must not carry entries over. The None branch now feeds untyped left sides, so it has to be reachable from the mapping control's starting value. Left types outside these four branches still fall to default and get a cleared list.

A test should fix the contents of VariableClassTypesReadForNumber for each of the four left types, including the extra Expression and NumberExpression entries. It should check that an unlisted type leaves the list empty. It should also check that the shell's alarm class source ends at MassVariable and contains none of the galnera classes. A separate check that the project classes keep their numeric values would guard saved projects.